The Java options code does not agree with the protocol enumeration it depends on. It refers to `JavaScheme.SharedMemory` and `JavaScheme.TCP`. Other parts of the tool use still other spellings for the same protocols, such as `shared`, `IKVM` or `SOAP`. Because of this, the project cannot build cleanly, and it is unclear which protocol each branch means.

Every place that reads, checks, saves or starts a protocol should use one consistent set of names: shared memory, binary (TCP) and HTTP. Saved settings and behaviour should stay as they are for users.

The options class maps a protocol string to a `com.renrador.jnbproxy.JavaScheme` value in three places:

- The switch on `protString` maps "binary", "http" and "sharedmem" to a scheme value.
- `JavaStartProtocol` throws `InvalidJavaOptionsException` for shared memory and returns "tcp" for the binary scheme.
- When saving, it turns the value back into "binary", "http" or "sharedmem" for the registry.

It also uses the scheme to choose what to validate. Without shared memory it checks `javaExe`, and with shared memory it checks `jvmDll`. For binary and shared memory this class uses the names `TCP` and `SharedMemory`. Only `HTTP` is spelled the way the rest of the code settles on.

The cause is naming drift around one enumeration. Other files in the same change refer to `JavaScheme.shared`, `binary`, `http`, `IKVM` and `SOAP`. They are all moving to `SHAREDMEM`, `BINARY` and `HTTP`. The SOAP radio button maps to `HTTP`, and the IKVM branch becomes the shared-memory branch. So the enum's real members are probably `SHAREDMEM`, `BINARY` and `HTTP`. I still want to confirm that against the proxy assembly. In this class, I replace `SharedMemory` with `SHAREDMEM` and `TCP` with `BINARY`, and leave `HTTP` alone.

One alternative would be to add alias members so the old spellings keep compiling. I reject that: several spellings for one value are exactly what caused this confusion. Another option is to rename the enum members to match this class. That fails because every other caller uses yet another spelling, so one target set of names is needed anyway.

The strings stored in the registry stay "binary", "http" and "sharedmem". The value returned for a binary start stays "tcp". That means settings saved earlier are read back unchanged, and the exception path for shared memory behaves as before.

The order of the save expression stays the same: binary first, then HTTP, otherwise "sharedmem". Any unexpected value still falls through to "sharedmem", just as it does today.

The `default:` branch of the string switch is untouched. Other code that switches on or compares `JavaScheme` still needs a look; the files in this change point to more stale spellings such as `Signing.Delay` and `ReferenceValueOptions.Mapped`.

A test should cover the round trip. Storing each of "binary", "http" and "sharedmem" under `PROTOCOLNAME` should produce the matching scheme and write the same string back. It should also check that `JavaStartProtocol` gives "tcp" for binary and throws for shared memory. Finally, validation should look for `jvmDll` only under shared memory and for `javaExe` otherwise.